The device logic class tags its log and exception messages with its own class name, but it does this through two separate constants. One is used for console tracing and the other for error reporting. Both resolve to the same class name, yet they are applied inconsistently. Some console messages use the "error controller" name and some use the "platform" name. This makes the prefixing look intentional when it is not, and it invites the two to drift apart. I want a single, clearly named class-name prefix used everywhere in the class, with the resulting message text staying exactly as it is today.

Right now the partial class CPLLCSDKDeviceLogic declares _platformClassNameST as nameof(CPLLCSDKDeviceLogic) and _errorControllerClassNameST as equal to _platformClassNameST. Every onConsole and onException call in the logic file builds its message by prepending one of these two, then " - " (" -" in establishAttributes), then _baseDevice.Name. The choice between them is random. Link, licenseStateChanged, setSignal, restoreSavestate, updateUI and several callbacks use the platform name. RetrieveAttributes, establishProperties, update, updateActiveUI, disableDevice and the pin callbacks use the error-controller name, even though they are plain console traces. Every catch block uses the error-controller name.

The root of the mess is that the second constant is only an alias of the first. No code path gives the two names different values. The split only suggests a distinction that isn't real, so anyone editing the class has to guess which prefix to pick, and the existing usage shows people guessed both ways. Nothing in the class needs two names. The messages already carry their own context, such as "failed!", "Device>>" or the method name, to show whether they are traces or errors.

I'll replace both constants with one, _className, set to nameof(CPLLCSDKDeviceLogic), in the file that holds the constant declarations. Then I'll swap every reference in the logic file over to it. I considered keeping _platformClassNameST and just deleting the alias. But "platform" is no more accurate than "error controller" for what is simply this class's name, and a neutral name makes the next edit obvious. I also considered resolving the name at runtime with GetType().Name. That would change the output for any subclass and would give up the compile-time constant, so nameof stays. Since the two constants had identical values, every message string stays byte-for-byte the same.

I'm deliberately leaving the rest of each message alone. Some strings have odd spacing, like " -" + _baseDevice.Name in establishAttributes, or no space before "CPLLCSDKDeviceLogic.triggerFinalEvents()" and "CPLLCSDKDeviceLogic.triggerFinalSignal()". One has a stray "?" in "CPLLCSDKDeviceLogic.?establishActions()". Fixing those would change log text that someone may grep for, and it belongs in a separate, deliberate cleanup. This change only touches the prefix identifier.

The risk I need to check is leftover references. Both old constants are private to the partial class. Any other partial file of CPLLCSDKDeviceLogic that still names _platformClassNameST or _errorControllerClassNameST will stop compiling once they're removed, so I'll search the whole project for both identifiers before removing them. A failed build would catch any I miss, but I'd rather find them up front. I also need to make sure nothing else in the class already declares a member called _className, which would clash.

For tests, the point is that the output doesn't change. A test should hook onConsole and onException, drive a few paths, and assert that each message starts with "CPLLCSDKDeviceLogic - " followed by the device name. The paths should cover a former platform-prefixed trace such as setSignal, a former error-controller trace such as update, and a forced exception inside Link or updateUI. If message snapshots already exist, they should pass unchanged.